The clinic money transfer service is hard to read. Its interface and its class use single-letter parameter names (m, c, u) and a file-local alias, Transfer, for the view model type. The locals have cryptic names too. A reader can't tell at a glance which argument is the clinic id and which is the acting clinic user. The sibling services in the clinic section are getting the same cleanup. This service should be rewritten with descriptive names and the real view model type, and its behaviour, signatures and results should stay exactly as they are today.

Today the service implements IClinicMoneyTransferService with Insert, Edit and Delete. Insert and Edit both go through a private Save. Save loads every ClinicLocker belonging to the clinic into a dictionary keyed by ClinicLockerId, with ClinicBranchId as the value. It returns null if either the from locker or the to locker is missing from that dictionary. Otherwise it runs the base save. If that returns something, Save calls Clear to remove the old ClinicMoneyTransfer money transactions and fix branch balances. It then adds two cash transactions: a negative amount on the source locker and a positive one on the destination, each tagged with that locker's branch. Delete runs the base delete and then Clear, or returns null if the delete fails. None of this logic is the problem. Everything is written as m, c, u, t and Transfer, so the meaning of each argument is hidden.

The cause is mostly the alias Transfer = ClinicModel.ClinicSection.ClinicMoneyTransferViewModel plus the compressed parameter names. The other services changing alongside this one, such as the money transaction service, the branch money transaction service and the operation record summary service, are moving to model / clinicId / clinicUserId, and the money transaction and operation record summary services are also dropping the same kind of aliases (S, Rows, MT, M, V) in favour of full type names. This file should match them. I'll import ClinicModel.ClinicSection and write ClinicMoneyTransferViewModel directly. I'll rename the parameters to model, clinicId and clinicUserId in both the interface and the class, and rename the local t to transfer.

I could keep the alias and rename only the parameters, since that would be shorter. But the alias is exactly what makes a reader jump to the usings to learn the type, and the neighbouring files are removing theirs. Consistency across the section matters more than line length. I'll split the long expression-bodied members and the money.Add call across lines instead.

Edge cases are only about not changing behaviour. The order of operations in Save must stay the same: validate lockers, save, Clear, then add the two transactions. Clear must still run before the new transactions are added on Edit, so stale entries from the previous amount or lockers are removed. Lockers still need to be checked before saving, so a transfer naming a locker from another clinic never reaches the database. Delete still returns bool?, and null still means the base delete failed. The override and new modifiers stay, and so do the tuple deconstruction and the branch[locker] lookup.

Other code depends on this interface. BranchMoneyTransactionService calls transfers.Insert(model with { Settlement = true }, clinicId, clinicUserId), which still binds because the arguments are positional. Any caller using named arguments like c: or u: would break. I can't rule that out, so controllers and other callers of this interface still need a look. Renaming interface parameters is otherwise source-compatible. The new using of ClinicModel.ClinicSection could clash with a same-named type in HealthyPlusModel.ClinicSection. The transaction service already imports both namespaces, so probably there is no clash, but the build will confirm it.

Tests should fix the behaviour in place. Insert with a valid pair of same-clinic lockers should produce two ClinicMoneyTransfer cash transactions, with amounts negated on the source, on the right branches and at the transfer's date. Insert with a locker from another clinic should return null and save nothing. Edit should replace the previous pair rather than add to it. Delete should remove both transactions and return the result of the balance fix, or null when the base delete fails.